When source line data for a code member is remapped and the stored method-id array doesn't match the line map's FromSize, the remapping works on stale data. The indexes get mapped before the size fix and the loop reads the old array. Removing a code member also leaves its method-id entry behind. Coverage line data should stay consistent after remapping and removal.

Today the line-mapping method calls MapLines on every index first. Only then does it fetch currentMethodIds and check the length against lineMap.FromSize. On a mismatch it logs an error and calls resizeMemberData. By the code's own comment, that resize recursively maps the indexes, so they get mapped twice, the first time against a map they were not yet sized for. The local currentMethodIds also still points at the pre-resize array, so the loop runs to the wrong length and builds the mapped result from the wrong data. I'll do the size check and resize first, re-read currentMethodIds from _classMethodIdsByCodeMember afterwards, and only then map the indexes. The comment needs updating to say the loop uses the resized array.

Separately, the member-removal path clears the indexes and _coveringTestsByCodeMember but never removes the entry from _classMethodIdsByCodeMember. Stale arrays could then linger or get picked up if the member reappears, so I'll remove that entry too. Tests should check three things: a mismatched-size map produces a ToSize result built from the resized data, the indexes end up consistently mapped, and removal clears all per-member dictionaries.